Two calls in the indicators business-rules code bind their boolean flag by parameter name: the custom-filter builder (`isExportacaoExcel`) and the employee-permission lookup (`isVendedores`). That ties this file to how the other classes name their parameters, which is fragile and may already keep it from building. Both calls should pass the flag by position while behaving exactly as before.

Two call sites pass a hard-coded `false` by name. One is `RetornaFiltroPersonalizado(filtroAlias, filtroParametroPersonalizado, listView, isExportacaoExcel: false)`, used when building the custom-parameter condition. The other is `new Permissao(_db).PermissaoFuncionarios(isVendedores: false)` in the `$FiltroVendedor(` branch. Named arguments only compile if the declared parameter names match. So this file breaks whenever those names are changed or differ, probably across overloads. I'm not touching the callee classes, so the least invasive fix is to pass the flag positionally and stop depending on the names.

The risk is binding the value to the wrong parameter. Before switching, I need to check that `isExportacaoExcel` is really the fourth parameter of `RetornaFiltroPersonalizado`. I also need to check that `PermissaoFuncionarios` takes `isVendedores` as its first parameter, and that no overload with a different boolean would be picked instead. If that holds, the value and its position are unchanged and the behaviour is identical. The `PermiteVisualizarRegistros` checks and the empty-condition fallback stay as they are. A test should confirm two things: that the generated `condicao` for a custom parameter is unchanged, and that `$FiltroVendedor(` still yields ` 1 = 1 ` for a user allowed to see all employees.